Merged IGES files are being corrupted, and exporting changes the user's locale. Building the merge object switches the calling thread to the invariant culture and never switches it back, so the host keeps the wrong number formatting afterwards. Merge also relies on that leftover setting. During merging, a zero transformation-matrix pointer in a directory entry is shifted into a real entity number. Boundary entities (type 141) get the wrong fields renumbered, and type 208 entities have their leader count shifted as if it were a pointer. Merging should renumber only real pointers and leave the caller's culture as it was.

Today the igesMerge constructor sets Thread.CurrentThread.CurrentCulture to InvariantCulture, and its comment says the change stays on the thread. Merge does not set the culture itself. Its int parsing and "D" formatting of the fixed columns only work because of that leftover state. The regression test runs under de-DE and expects the thread to still be de-DE after "Export Components". The IGES writer now saves and restores the culture too. Once the constructor cleans up after itself, Merge would run under the caller's locale, so it has to set invariant culture on its own.

I will handle culture the same way in both methods. I capture CultureInfo.CurrentCulture first, set InvariantCulture inside the try, and restore the saved culture in a finally. The finally matters because both catch blocks rethrow after setting Status, and an error must not leave the thread switched. Another option is passing InvariantCulture to every int.Parse and string.Format call. There are many such calls across the per-entity renumbering, and one missed call would bring the bug back quietly, so setting the culture once for the whole scope is the sturdier choice. In Merge, readFile runs before the try. I will capture the culture just after it so a read failure cannot change anything, and the read itself is probably not culture-sensitive, though that still needs a look.

The pointer fixes come next. For the DE field in columns 48 to 55, TryParse succeeds and the code adds directoryOffset unconditionally. A zero there means "no transformation", but after the shift it points at some unrelated entity in the merged file. I will only add the offset when ptr > 0, so zero stays zero. A blank field still fails TryParse and is copied unchanged as before.

Case 141 currently shifts index 5, treats index 7 as a pointer count, and then does further arithmetic around 8 + newItems[7]. That layout does not fit the boundary entity. In the split list, index 3 is the surface pointer and index 4 is the number of curves. Each curve starting at index 5 has a model-space curve pointer, a sense flag, a count k, and then k parameter-space curve pointers. I will shift index 3, then walk the curves with a cursor that advances by 3 + k. On each curve I shift the model-space pointer and its k parameter-space pointers, and leave the sense flag and k alone. When k is 0 the cursor moves just 3, which the loop handles without a special case.

For case 208, the loop shifts every field from index 5 onwards, including index 6. Index 6 is the count of leader pointers that follow, so shifting it corrupts the entity. Index 5, the note pointer, should still be shifted, and the loop should start at 7.

A test should merge under a non-invariant culture such as de-DE and check that the thread's culture is unchanged afterwards, also on the error path. It should check that a zero transformation pointer stays zero after merging. For a 141 entity with two curves, both k = 2, every pointer should resolve to the expected entity types while the sense flags and counts stay the same. For a 208 entity, the leader count should be preserved and its note and leader pointers shifted by the directory offset.